In the customer and meter lists window, the Get Customers button does nothing: the customer box stays empty and neither the customers grid nor the meters grid gets filled. The meter link check also finds no way to report what it gathers. It builds its list of mismatched customers and meters, then shows nothing.

Get Customers should fill the customer box and split the company's customers into the two grids: meters, meaning the meter customer type set on the main window, in one grid and everyone else in the other. Each row should show name, account number, type and meter link. The link check should show which names and which meters are wrong.

Right now `cmdGetCustomers_Click` has an empty body. `PopulateCustomers` only runs its Do block, which reloads the shared `CustomerCollection`, and never touches the grid it is handed. In the link check, the gathering passes fill `cNotMeterCustMeterLinkErrors` and the QBFC message array. The closing `For Each` over that collection then has nothing inside it, so the user gets no output even when problems exist.

For the grids I am keeping a single `PopulateCustomers(pType, pGrd)` and calling it twice, instead of writing a customers filler and a separate meters filler. With an empty `pType` it keeps every customer whose type is not `MeterBillingMgr.frmMain.cboCustomerTypeMeter.Text`. Otherwise it keeps those whose type equals `pType`. The click handler calls `PopulateCBOCustomer`, then passes "" for `grdCustomers` and the meter type for `grdMeters`. Because the reload runs on every call, the second call fetches the collection again. That costs a query but keeps the two grids consistent.

Each row takes the full name, the account number via `QBGetVal`, the type via `QBGetValFN`, and the meter link custom field via `GetCustomFieldsForObject`, using the field name from `cboCFCustMeterLink`. There are some edge cases to handle:
- The four columns are created only when the grid has none, so a second click does not duplicate them.
- Rows are cleared before each fill.
- `IIf` evaluates both branches, but both are plain string comparisons, so that is harmless.
- `lblMsg` gets the total customer count.

For the link check, I build one string: the full name of each customer in the collection, one per line, followed by the entries of `sMeterLinkCustomerQBFCErrorsArr` up to `iMeterLinkQBFCErrors - 1`. I append those entries as they are, since they probably already end with a line break; that needs a look. `lblMsg` shows the two counts. A MsgBox with that label as its title appears only when the string is non-empty, so a clean check raises no dialog.

A test should load the window, click Get Customers, and check four things:
- "Cole, Carl" appears in `cboCustomer` and in `grdCustomers` but not in `grdMeters`.
- MTR0001 appears in `grdMeters` only.
- Running the link check produces a dialog that names "Baker, Bob".
- That same dialog contains "Meter does not match (MTR0004)".